The resident events view models use unclear local names: a one-letter `s` for the pending survey, and PascalCase `SelectedOption` for method parameters. This breaks C# naming conventions and makes the code harder to read. They should be renamed consistently, with no change in behaviour.

The events view model fetches a pending survey through `App.Instance.CheckUserIsAnyPendingSurvey()`. It runs inside `Device.BeginInvokeOnMainThread` and stores the result in a variable called `s`. If `s` is not null, it passes it to `surveyPopUp`. The name says nothing about what `s` holds, so I'll call it `pendingSurvey`. `LoadEventbyFilter` takes a parameter named `SelectedOption` in PascalCase, which reads like a property or type. It becomes camelCase `selectedOption`. The sibling view model's `SetRadioButtons` has the same parameter name, so I rename it there too and keep the two consistent.

These are purely local renames. The null check, the switch cases and what each case does stay the same. Callers pass the value by position, probably, so renaming the parameter shouldn't break them. Still, any named-argument call sites need a check. `LoadEventbyFilter` is private, so only this class can reach it. No new test is needed beyond confirming that the build passes and the existing filter and survey behaviour still works.